The curve classes in Guider are hard to read because many locals have vague names such as `temp`, `tag`, `ii`, `P` and `array`. Several values are also stored in a throwaway variable only to be used on the next line. This makes the Ii stepping handler, the XML setting loader and the Bezier control-point code slower to follow and easier to misread. I want these classes tidied so their names say what each value is: the step direction, the selectable settings, the control points and the label text. Behaviour must not change, and the sibling curve classes should end up using the same names.

Right now this class does its work correctly but reads badly.

The constructor splits the alias into a local called `array` and keeps its first four dash-separated parts. `Ii_Click` calls the button content `tag` and the settings list `ii`, so the check `tag == "-"` says nothing about what "-" means. `InitParasFromXml` puts each '*'-separated array string into `temp` before splitting it. The curve builder collects control points into a list named `P`. That is one letter away from the panel field `p`, which the same class uses for `p.boxIi`, so confusing them is a real risk. The label method formats into `temp`, builds a `FormattedText` into `text`, and then returns it.

The problem is readability, not a bug. I want names that carry meaning. In `Ii_Click` the button content becomes `direction` and the list becomes `settings`. The point list becomes `controlPoints`, and the label string becomes `paras`. Where a temporary is assigned once and used once, I fold the expression into its only use. This applies to the alias split, the two array splits and the `FormattedText` return.

I could have added small helpers, for example one shared routine that parses a '*'-separated node, or one that shortens the alias. The classes suggest it, because the same patterns repeat. That would be a structural change, though, and this pass should be a safe, mechanical clean-up that is easy to review. So I only rename and inline, and leave the control flow alone.

Some lines need care to keep their meaning:
- The clamping in `Ii_Click` has to stay exact. "-" at index 0 keeps `First()`, and "+" at `Count - 1` keeps `Last()`. Otherwise the value steps to the neighbour.
- The Ii branch in `InitParasFromXml` reads `node["Ii"]["array"]` while the value comes from `Ii["value"]`. I keep that lookup as it is rather than swap it for the local `Ii`, so there is no chance of a subtle difference.
- The Bezier indexing `controlPoints[i * 2 - 1]` and `controlPoints[i * 2]` must stay the same. I rewrite the comment above it to use the new name, so it still explains that each point contributes an outgoing and an incoming control.
- `aliasOrg` still receives the full alias before truncation, so Save keeps writing it back unchanged.

The sibling curve classes share these patterns, so they get the same treatment for consistent names. The frame rating parsed from part 2 of the alias becomes `frameRating`. The chosen point-set key becomes `pointSet`, the matched alias part becomes `frameSeries`, and the list of key-point arrays becomes `keyPointSets`. Their `GetNext` results and frame level are inlined the same way. Any comment that mentions an old name, such as the note about `pointRoot[str]` failing on an unmatched alias, has to be updated too, or it would point at variables that no longer exist.

Since nothing should change in behaviour, tests should pin down what is observable:
- An alias with more than four dash-separated parts is displayed with only the first four, while the stored original is untouched.
- Stepping down from the first setting and up from the last leaves the box text unchanged, and stepping in the middle moves by exactly one entry.
- An Ir or Ii node with an '*'-separated array yields the settings in their stored order, and Ir takes priority when it has both children.
- The label text is still the alias left-aligned in 18 characters, followed by ": In=" and the value with "A".
- For the curve, a fixed set of points produces the same path segments as before.